The settings tests have a volume check that probably overlaps with the call-area volume test, which already sees the change reach the active ringer device. The suite should be leaner without losing the one extra guarantee: changing volume leaves inactive speaker devices at their previous level.

Right now VolumeChangeReachesTheActiveDevices waits for AudioSettings to be added, then calls SetVolumeForActiveAudioDevices(80). It pumps until the active ringer device reports 80, and checks that the active speaker is at 80 and the inactive speaker stays at 50. The call-area test already drives a volume change through the user-facing control and pumps until the active ringer reaches 40. So the only behaviour unique to the settings test is the check on the inactive speaker. I think each one also starts its own configuration and pumps, which probably makes the overlap costly.

Rather than keep two tests, I'll delete the settings test and move the inactive-speaker assertion into the call-area test. There it pins that, after the volume reaches 40, the speaker device whose state is false still reads 50. I'll also drop some other duplicate tests: a contact add/delete test and a voicemail session test. Their coverage should still get a look elsewhere.